The launcher code uses confusing local names. In the news loader, a local called `Json` hides the shared game data object of the same name, and other locals are vague or wrong. Rename them to say what they hold, without changing any behaviour.

The news loader parses cache/news_launcher.json into a local called `Json`. It then walks its `all` and `exlusion_2` arrays, cuts titles longer than 180 characters and adds text blocks to NewsPanel. Elsewhere, `Json.games[game_id]` probably refers to a class-level object. A local with the same name hides it inside this method, so a reader can easily mistake one for the other. I'll rename the local to `news`, which says what it holds and removes the clash. The JSON key `exlusion_2` stays as it is, misspelling included, because it has to match the server data. The truncation and the throw on a null title also stay unchanged.

The same kind of cleanup is needed across the other methods. `bm` and `wpmi` become `bottom_menu` and `link`. `var_patch` and `user_dd` get names that match their content. In the launch code, the split proxy address was stored as `password` and `user`, but it is really a host and a port. That swap of meaning is the riskiest rename, so I'll check that the argument order in QuoteArgument stays exactly the same. There should be no change in behaviour. A check should confirm that the news panel, the bottom menu, the account list and the launch parameters come out identical.